The roster and spectate code cannot tell whether an actor in the room is a real fighter. It has no view of which Steam id each actor replicates. It cannot notice a second actor using a Steam id that an earlier actor already holds. It cannot tell whether every actor's identity has arrived yet, and it cannot ask an unauthorized entrant to leave. Roster, latch and identity state should also not outlive the room it came from. I want a per-room identity check that matches how the census counts players, so that admission and spectating decisions rest on complete and current identities.

Today this code keeps a frozen roster, an assembly set and a set of latched actors. It releases latches through RosterCensusRules.LatchesToRelease over a census of the room's players. Nothing here answers the narrower questions the admission path now needs. Does this actor carry a replicated Steam id? Is that id already held by someone else? Has replication finished, so that a missing id really means "not a fighter"? There is also no single place that drops all of this when the room is left.

I plan to build a small identity fence: a map from actor number to SteamIdOf as the room showed it. Reading the props on every question would work, but these checks run often. So I cache the map and tie it to the room name. A join that the room callbacks skip, through the broadcast fence, then still rebuilds the map instead of serving ids from the previous room. InvalidateFighterCache simply nulls the map. Presence changes, identity prop changes and new joins go through it. NoteRosterIdentityChange also re-runs ReleaseCoveredLatches, because a changed id can make the frozen roster admit a latched actor.

An impostor is an actor whose id is already carried by a lower actor number. The first holder keeps the id, which is the same rule the census uses, so the two never disagree about who is the duplicate. An actor with no id is never an impostor. ReplicatedIdentityGuaranteed holds only in a room where every actor has an id or a spectator flag. Until then, HasReplicatedFighterIdentity returning false must not be read as a definite "no". One subtlety: the impostor check compares the actor's live id against cached ids. So the cache has to be invalidated on every identity prop change, or a renamed holder would stay stale.

Closing an entrant is cooperative. Only the master sends CloseConnection, never to itself, and only the entrant's own client carries it out. I log whether the close was sent or refused rather than assuming it worked. Reset clears the roster, assembly, latches and _stateRoom, and it drops the cache too.

The callers still need wiring. The player-entered and player-left callbacks, the property-update handler, the joined-room edge and the left-room edge must call these entry points. I need to check where those live. A test should pin down several cases. The lower actor keeps a duplicated id and the higher one is flagged. An actor with a null id is not an impostor. A spectator without an id does not block the guarantee, while a non-spectator without one does. A change of room name forces a rebuild even without an invalidation. Reset leaves no latches or cached identities behind.